The JSON mapping configuration for slicers, and the similar configurations for slicer caches, form controls and comments, is hard to read and review. The fluent calls that set a member's attribute name, default value, allowed values and token map are named with single letters, so a reader can't tell from a call what it configures. I want these calls to read by their meaning everywhere they are used. Every mapping must behave exactly as it does now, with the same attribute names, defaults, allowed values and accepted token types, so existing slicer JSON still loads and saves the same way.

In ApplyConfiguration, each SlicerDefinition member is mapped through a chain such as Required(...).a("showCaption").e("1", "0").c("1"). From how the calls are used, a sets the JSON attribute name, e restricts the value to a set of allowed strings, c gives the default, and f configures a TokenMapBuilder. Here f is used so an IntegerValue accepts either a JSON integer into LongValue or a string into TextValue. It is unclear why these methods have single-letter names. The same pattern appears in the slicer cache, form control and comment configurations, and some comments there have to explain what "e" and "c" mean.

I plan to rename these on the builder types themselves: a to Name, e to EnumType, c to Default, f to Configure. Then I will update every call site. I considered keeping the letters as aliases that forward to the new names, but two spellings for the same operation would keep the confusion alive and let new code keep using the old form. A clean rename lets the compiler find every remaining use. The builder definitions live elsewhere and probably change at the same time. That, and any other configuration classes still calling the old names, still need a look.

This file only needs renaming at its call sites. The string arguments stay exactly as they are: "slicers" for SlicerData.Data, "name", "cache", "caption", "columnCount", "showCaption", "style", "lockedPosition", "rowHeight", "lossless", and "multiSelect" on SlicerFilterFlag. The defaults stay as they are: "1" for columnCount and showCaption, "0" for lockedPosition. The allowed values "1" and "0" also stay the same. The two-token maps for SortOrder and Extension keep their Integer and String tokens. Named("CT_Slicer"), Named("CT_Lossless_Slicer") and the ExcludeTypeOf call are untouched. I will not reinterpret any member-to-attribute pairing while doing this, because the point is zero behavioral change. Comments elsewhere that mention the old letters should be reworded to match.

A test should round-trip a slicer definition through the mapping and check four things. The emitted attribute names must match the current ones. An absent columnCount must read as "1" and an absent lockedPosition as "0". A showCaption outside "1" and "0" must be handled as before. Both a numeric and a quoted rowHeight must still load, into LongValue and TextValue respectively.